The hero spawning methods take their prefab through parameters named `_hero1` and `_hero2`. These names are misleading: each one is simply the prefab to instantiate, not a particular hero. I want the parameters given consistent, descriptive names in both the tutorial and main game managers so readers aren't confused.

In the tutorial manager, `SpawnTutHero` takes a `GameObject _hero1`. It instantiates it at (-4, -1), marks the `PlayerControl` as the player, and sets its clamp bounds from `minPosRoom` and `maxPosRoom`. `GameManager.SpawnHero` takes the same `_hero1` name. `SpawnTrooper` takes `_hero2`, even though it spawns the non-player trooper. The numbering suggests a hero/trooper pairing that is fixed inside the method, but the method only sees whatever prefab the caller passes. A leading-underscore name also reads like a field, not a parameter. I'll rename every one of them to `heroPrefab`, which describes what is actually passed in.

This is a pure rename. Call sites pass arguments by position, so probably nothing else needs to change, though I'll check for named-argument calls. Instantiation positions, the `isPlayer` flags and the clamp and UI wiring stay exactly as they are. No behavioural test applies beyond confirming that both scenes still compile and spawn as before.